When a leave request is sent to the host under UADS, the record the app keeps still carries the placeholder reference "Mobile,0", even though the host answers with the number it assigned. The kept record should carry the host's number, so that later lookups, cancellations and displays refer to the same request the host knows.

Today sendrequestLeaveForUADS builds ls_Record, sends it, and when the reply is non-empty it only records resp.IndexOf("E") as the code. It then returns ls_Record unchanged, so the saved record keeps RecRefNo[Mobile,0]. The reply already carries the host's reference, nested as RecRefNo and inside that RecRefNo2. I can pull it out with Core_Function.getVerbLeave applied twice, the same helper used for this verb format. I would rather substitute into the record I already built than rebuild the record from the reply, because the rest of the record is what the caller expects to keep.

Edge cases: if either verb is missing, getVerbLeave probably yields an empty string, and then I leave the placeholder as it is. The replacement is a plain string Replace, so it only takes effect if the record literally contains "RecRefNo[Mobile,0]". How the record is built still needs a check to confirm that form. A refused reply may carry no number, which falls under the same empty case. A test should feed a reply that contains a nested RecRefNo2 and check that the returned record holds that number. A second test should feed a reply without one and check that the placeholder and the code are unchanged.